Gameplay scripts reach the shared game-state singleton through `@global.instance`. The `@` escape is unusual in this codebase, easy to mistype, and makes simple reads like "has the round started" or "current turn speed" look like special syntax. Please make every reference in the player and character scripts use the plain `global.instance` form. Behaviour must not change at all: round start, movement tuning, data reports, gold and experience updates, replay and scene cleanup should work exactly as they do now. The goal is code that is more consistent and easier to read.

The player script and the character base class both read and write shared state through `@global.instance`. That covers the `started` flag that gates `FixedUpdate` and `Update`, `spawnNum` in the NPC name-assignment loops, `letterState` in challenge mode, and the `clears` dictionary of reset actions. It also covers tuning values like `turnSpeed`, `maxSpeed`, `walkSpeed`, `playerSpeed`, `force`, `bumperForce` and `attackForce`, plus the helpers `WaiteForWWW` and `WaitForSeconds` and the target passed to `report.Send`. The `@` prefix is C#'s verbatim-identifier escape. It lets a reserved or contextual keyword be used as a name, so `@global` simply means the type named `global`.

The escape is not needed here. `global` is only a contextual keyword when it comes right before `::`, as the root namespace alias. When it is followed by `.instance`, the compiler resolves it as an ordinary identifier, so `global.instance` binds to the same type and the same static member. Removing the `@` changes nothing in the compiled meaning. It only makes the source read like every other member access and removes a marker that suggests something special is happening.

I considered other routes. Renaming the `global` class to a conventional PascalCase name would be the more thorough cleanup. But it would touch the class's own file and every caller across the project, and it would mix a rename into a cosmetic pass. Adding a local alias or a cached property in `Character` would spread the access pattern around instead of simplifying it. Dropping the `@` in place is the smallest edit that gets the readable form and leaves identifiers and call sites as they are. So I am replacing the token mechanically at each use.

The main edge case is lexical. I need to be sure no replacement produces `global::` anywhere, because that would silently change meaning to the root-namespace alias. Every site here is `global.instance` followed by a member or passed as an argument, so that cannot happen. String contents are not affected, since none of the server URLs contain the token. The lambdas passed to `WaiteForWWW` and to the name-fetch callbacks that set `started` capture nothing new. The `foreach` over `clears.Values` in `clear()` and the `ContainsKey("Character")` guard in `Character.Start` keep their logic unchanged.

The edit has to cover more than the player script. `Character`, which `Player` derives from, uses the same form in `Start`, `FixedUpdate`, the steering and speed-clamping code, and the bump handling, so I am changing it too for consistency. Other scripts probably use `@global` as well. I still need to search the rest of the project, so the style is uniform rather than split between two spellings. The `global` class itself needs no change.

Since this is purely syntactic, the real check is that the project compiles with no new warnings and that a project-wide search finds no leftover `@global` in the files I touched. Beyond that, a quick smoke run is worth doing in the play modes that branch on `PassParameter.playMode`. It should confirm that NPCs get their names, that `started` flips outside "game" mode, that movement and bump forces feel identical, and that the reward path still sends its reports and exp/gold requests before the delayed `replay` runs the registered clears and reloads the "figure" scene.